On the advanced search page (housesearch.aspx), the agency-shop search lists matching shops, but clicking a shop name opens an old detail page instead of the shop's own page. The news search has the same problem with article titles, which open an outdated page. Clicking a result should open the real shop page, showing the shop's address and its sale and rental listings, and article titles should open the article itself. Today the tests only check that a result's name appears in the list. They should also follow the link and confirm that the target page loads and shows the right content.

The shop search test in AgencyTests opens two shops for a new agency, searches by the shared token with "dzdp", and checks that only the matching shop appears. It then repeats the search with a district filter. It never follows the link. The markup that builds these results writes the shop name inside an onclick window.open pointing at yx_detail.aspx with the shop id and Type=sell. The article results also use window.open, pointing at YX_DiChanZX.aspx. I am moving the shop link to ShowShop.aspx with shopName set to the URL-encoded shop name, and the article link to PingDao/YX_DetailNew.aspx with YX_ID. The tests need to prove that these links lead somewhere useful.

Browser.Open only matches href and src attributes, so it cannot see a window.open address. DeveloperTests gets around this with its own regex and a manual Get. Instead, I am widening Open's pattern so it also accepts window.open(' followed by the address. That lets DeveloperTests, ArticleTests and AgencyTests all use the same helper, and they all get its status check.

A shop page showing only an address would be a weak check, so the shop needs listings. The helper that opens one shop already inserts an agent into YX_JingJiRen, a sale and a rental into YX_ChuShou and YX_ChuZu, and default pictures. I am moving that seeding into its own method, AddListings(shop, t), so the search test can call it for the "甲" shop. The shop page should then contain the address 路{t}号, 售房小区{t} and 租房小区{t}.

Because the test now inserts rows, it should clean them up. I am wrapping its body in try/finally with Clean(t), which the other tests already use. Whether Clean also removes the shops opened through the UI still needs a look. The link pattern is built from Uri.EscapeDataString of the shop name. The page encodes with Server.UrlEncode, and for Chinese characters under UTF-8 both should produce the same %XX bytes. Any difference in hex case is covered because Open matches case-insensitively. In ArticleTests and DeveloperTests I am adding (?!\d) after the id so that a longer id sharing the same prefix cannot match.

The tests should pin down several things. The search result must link to ShowShop.aspx by exact shop name. The linked page must answer OK and show the shop's address and both listing titles. The "乙" shop must still be excluded. The district filter must still include or exclude the shop as before. For articles, the opened page must contain both the title and the body text.